After an online race has finished, running a second race on the same start can end it too early or throw the players out. Players should be able to leave, re-enter, and race again, with the new race unaffected by the one before.

Today, each time a finish is processed, `OnlineRaceControl` starts `timeLeftBeforeRaceEnds` for the local player who is still racing. A later finisher starts another copy, and nothing stops these coroutines in `resetRace`. So a time limit left over from the first race can probably still run out during the next one and end it for the players. In addition, `Update` runs `startTimeCounter` whenever `timer.enabled` is true, on every race control, not only the one named in the local car's `raceName`. My plan is to keep one handle to the running time limit. It starts only when no limit is running yet, and `resetRace` stops it and clears it. The `Update` timer check also gets the same `raceName` guard that the finish handler already uses. I prefer this to adding a separate "already started" flag, because the coroutine handle is what I actually need to stop.

The multiplayer test should replay the full loop after a race with prizes. Both players leave and re-enter `OnlineRace0-Start`, enter, and player 1 starts the race. After `wait 60`, player 1's `CarInRaceOnline.isInRace` must still be true. That pins that nothing from the previous race ends the new one.